The two restored-filter tests for all work orders, one for statuses and one for priorities, each repeat the same long sequence. They sign in as the owner, open all work orders and the filter panel, find the filter view, feed it stored values, and tap apply. Only the status and priority lists differ, yet each test spells out seven lists inline. That makes the tests hard to read and easy to let drift apart. I want each test to state only the values it restores and what it asserts, and the tests' behaviour must not change.

Today the file has a static helper, FilterPanel, that runs on the phone through Phone.Get. It starts at the "filterTableView" outlet and climbs Superview until it reaches a FilterView, then returns it. Both restored-filter tests call SignIn with the owner's credentials and fire AllWorkOrder_TouchedUp and FilterButton_TouchedUp. They take the panel from FilterPanel and call UpdateValuesInView inside Phone.Run with seven lists. The extra five are empty int? lists and empty string lists. Then they tap "applyFilterBtn". After that the two tests differ only in their first two arguments and in the row count they assert.

The need is duplication, not a bug. The duplicated block is long, and most of it is arguments that do not matter to either test. It buries the one meaningful difference, the stored statuses or the stored priorities. I want a single helper that takes only those two lists, does the whole sequence, and leaves the assertion in the test. Other test files are getting the same treatment, with a shared opening sequence pulled into a documented helper, so this fits that style.

FilterPanel only exists to serve these two tests, so I will fold the superview walk into the helper instead of keeping a separate lookup. That also changes a thread detail. Right now the FilterView is fetched in one Phone.Get call and used later in a separate Phone.Run closure. Doing the lookup and the UpdateValuesInView call in one Phone.Run keeps all the UIKit access in one phone-side block and removes the handoff of a view reference. I could keep FilterPanel and have the helper call it, but nothing else would use it. A helper that takes all seven lists would be more general, but no current test needs the other five. Passing only statuses and priorities keeps each call site as short as the point it makes.

The edge cases to keep are the exact order of steps and the arguments. Sign-in, both actions, the update, then the tap, all before the test asserts. The five trailing lists stay empty. The status test passes InProgress and Closed with an empty priority list. The priority test passes an empty status list with Low and High. The helper stays static like the helper it replaces, and its summary says what it does. Nothing outside these tests should need to change, though I will probably search the file once to confirm FilterPanel has no other caller before removing it.

The assertions stay untouched. One counts non-deleted work orders with WorkOrderStatus 2 or 4 against the rows in "WorkOrderTableView". The other counts those with WorkOrderPriority 1 or 3. Those checks are what pin the behaviour down: applying a restored filter asks the server for exactly the stored values. Because they stay the same and the steps before them stay the same, the tests should pass or fail just as they do now.